Clearing a domain's peer list and saving the host does not work: the old PeerList stays and comes back when the domain is reloaded. Setting PeerList to null and saving should remove it. A domain's host name should also keep its original letter case when read back.

When PeerList is null, the save path calls Registry.LocalMachine.DeleteValue with strKey, the host name and "\PeerList" joined into one string. DeleteValue reads that whole string as a value name on the root of LocalMachine, not as a path. The call fails, the catch block swallows the error so the save can still reach SetIMailHostEntry, and the real PeerList value under the host's key is never removed. My fix is to open the host's own subkey, strKey plus szHostName, as writable and call DeleteValue("PeerList") on it. I keep the existing catch, so a missing value or a missing key (OpenSubKey returns null) still does not stop the save.

The tests should pin down a full round trip. Set two peers and save, then set PeerList to null, save again, and check that a fresh DomainData(a) has a null PeerList. I'll also name the first domain with an uppercase "A" and assert that HostName read from the DomainCollection equals it exactly. Whether names are case-normalized anywhere on load still needs a look.